The startup code that switches every API environment to test when the second command-line argument is "1" no longer compiles. The environment enum in WelveVio.Globals now names its members differently. The test switch should keep working so test runs still reach the test backends.

When args[1], trimmed, equals "1", this startup path sets env_api_Account, env_api_Connect, env_api_PELNETIA, env_api_Support and env_api_Live to WelveVio.Globals.Environment.TEST. The Environment enum now uses Pascal-case member names, so TEST no longer exists and the build fails here. I rename each reference to Environment.Test and leave everything else alone. Keeping an upper-case alias in the enum would hide the inconsistency rather than fix it. Because the same five assignments all point at one member, I change them together so no service is left unset or mixed.

The rest of the project is being moved onto the WelveVio, SyneTro and SfpDbWcfProxy namespaces and a Globals alias. Other files that use the old upper-case members probably need the same rename, and I should search for them. The enum's other members, presumably a live or production value, may also have changed case and need a look. A test should start the program with "1" as the second argument and check that all five env_api fields equal Environment.Test. With any other value, the fields should stay at their defaults.